The automatic download task settings screen refers to the job-type and file-name-type values of clsDownTaskSetting by names that no longer match the rest of the project. The download screens already compare against filenametype.NoAdd, so the project does not build cleanly and the meaning of the saved settings is ambiguous. The settings screen should use the current names, so that "specified time" versus "interval" and "add date/time to file name" versus "leave as is" are loaded and saved consistently with what the download screens expect. This keeps scheduled downloads behaving as the user configured them.

This form fills its controls from clsDownTaskSetting.Instance on load and writes them back on save. On load it sets rbTime.Checked when JobType equals jobtype.SpecifyTime. On save it maps rbTime to SpecifyTime or RunOnInterval, and chkAddDateTime to filenametype.AddDateTime or Unchanged. The shipment, receive, order and accept download code compares DownloadFileNameType against filenametype.NoAdd. So the setting's members are probably now named NoAdd for the file name and DateTime and Interval for the job type. The old names in this form are the stragglers.

The fix is to use the same member names here, keeping the same mapping: rbTime goes to DateTime, otherwise Interval. A checked chkAddDateTime goes to AddDateTime, otherwise NoAdd. I could add aliases with the old names to the enums instead. But that would leave two names for one value, and the download code already settled on NoAdd. Renaming at the call sites keeps one vocabulary. Nothing else in the logic changes: the time unit, interval and alarm-time handling stay as they are.

One thing still needs a look: how clsDownTaskSetting persists these enums. If it stores them by name, existing setting files holding the old names might no longer parse. If it stores them by number, the member order must match the old order. Either way, the else branch of the load check must still select the interval radio button for every non-DateTime value. A test should save and reload both radio choices and both states of the add-date checkbox. After the round trip, JobType and DownloadFileNameType should come back unchanged, and the download path should pass the "no add" flag only when the checkbox is cleared.